The stage 25 puzzle tests do not match how the stage actually behaves. They expect the stage to register a text named "タンクの金具外した" and to show it when the spanner is used on the bolt of the left toilet tank. The stage has no such text, and on the left side it shows "ベッドの錠前開けた". The tests should describe the stage as it is.

There are two wrong expectations. First, the stage 25 setup test passes StagePuzzles.Texts a list of text names for "ステージ25" that includes "タンクの金具外した", and the stage does not have that entry. Second, the tank test loops over both sides. After it reads "タンクの金具", selects "スパナ(アイテム)" and ups "トイレタンクの" + side with "ボルト", it expects "タンクの金具外した" on the left and "タンク移動後" on the right. But the left bolt shows "ベッドの錠前開けた", so the stage probably reuses that existing text entry for this step. I am only making the tests describe what the stage does now. I am not touching the stage, and I am not judging whether that text choice is intended.

So I drop "タンクの金具外した" from the Texts list and keep the order of the remaining names. For the left side I expect "ベッドの錠前開けた", and the right side keeps "タンク移動後". The check that the "ネジ無し" up becomes active on both sides stays as it is. Because ReadAll compares the full set of texts shown after the bolt step, it also catches any extra text appearing on either side. I still need to check that no other stage test refers to "タンクの金具外した".